The level-data parsing constructors, including BonusChanses, store each line's tokens in a local called `temp`. That name says nothing about what the array holds. I want the local renamed consistently across these constructors, with parsing behaviour unchanged, so the readers are easier to follow and review.

The BonusChanses constructor cuts the input at the first '/' and splits the rest on spaces, dropping empty entries. Token 0 is totalCount. Tokens 1 onward fill chanses, one per BONUS_TYPE value in enum order, and any missing weight becomes 0. FrogParameter, GoodPilotParameter, DescentParameter, ShelfStuff and ShelfPosition follow the same pattern. All of them hold the token array in `temp`, which reads like scratch space rather than "the parsed fields of this line." I'm renaming it to `fields` everywhere for consistency.

I'm deliberately not pulling the split into a shared helper or changing the defaults here. The defaults differ per class: DescentParameter falls back to 1, and ShelfPosition's length falls back to 1. A helper would widen the change beyond naming.

Every bounds check, such as `fields.Length <= i + 1`, and every parse call, including CultureInfo.InvariantCulture, stays exactly as it is. The existing parsing tests should still pass unchanged. The cases worth keeping covered are empty input, trailing comments, and short lines that fall back to the defaults.